The gas bonus queries that split candidates into "still under 25" and "reaching 25 or more" do not total each person's own previous rewards. The subtraction inside them is tied to an identifier that does not belong to the row being evaluated, so it either fails or matches the wrong person. The result is that people can be put in the wrong group, which affects who gets paid and how much. Each person's earlier rewards should be counted against that same person's amount, in all four places where this check occurs.

The four SQL strings each filter rows of an outer set aliased a by comparing a.betrag, minus the rewards already recorded, plus a.vp_reward, against 25. Two of them keep rows where the total stays below 25 and two keep rows where it reaches 25 or more, so they are meant to split the same population cleanly. The already-recorded part comes from a correlated subquery that sums reg.vp_reward from provision_gasbonus2 for configuration {1}. That sum is limited to external ids listed as recruited by the person in the werber table on the remote core database, and further limited by the wattage and validity-period rules.

The person link inside that subquery is t.id_personaldata = w.id_personaldata. Every other outer reference in these conditions goes through a, namely a.betrag and a.vp_reward, and the row being judged is a. The alias t is therefore the problem. It probably is not introduced at this level of these statements, in which case the query fails to bind. If it is bound somewhere, it is not tied to the current row of a, so the sum does not belong to the person whose betrag is being checked. Either way the split into under and over 25 cannot be trusted. I still want to look at the FROM clauses above these conditions to confirm which of the two it is.

The fix is to correlate on the outer row itself: a.id_persdata = w.id_personaldata. I am choosing a.id_persdata because that is the person column on the outer alias. The column names really do differ between the two sides, id_persdata locally and id_personaldata in werber, so I must not simply swap the alias prefix on the old name. I will check that a actually exposes id_persdata in all four statements. I considered joining werber into the outer query instead, but that would change row counts for people with several recruits and would rewrite far more than the broken reference. A one-term correction keeps the structure and the existing IN semantics.

All four occurrences need the identical change. The less-than-25 and at-least-25 variants must stay exact complements, and fixing only one side would let a row fall into both groups or neither. The rest of each subquery stays as it is: the id_konfig placeholder, the remote werber lookup, the special 2021-07-01 wattage rule, and the day and month thresholds on gueltigvon and gueltigbis. Nothing outside these strings should need to change, since the placeholders and parameters are unaffected.

There are a few edge cases. If a.id_persdata is null, the IN list is empty and isnull turns the sum into 0, so the row is judged on a.betrag plus a.vp_reward alone. That matches how a person with no recruits is treated. A person whose recruits have no qualifying rows in provision_gasbonus2 also gets 0. Because the subquery still uses IN, a recruit listed more than once for the same person does not double count that recruit's rewards. The unqualified gueltigvon and gueltigbis inside the subquery keep whatever binding they had before, and I am leaving them as they are.

A test should set up two people under the same configuration. Each person recruits someone with qualifying prior rewards, and the amounts are chosen so that only the correct per-person pairing moves one of them across 25. The test should assert that each person lands in the expected group, and that the under-25 and at-least-25 queries together return each eligible row exactly once. It should also cover a person with no entries in werber, to confirm that the total then rests only on betrag and vp_reward.